In the titles window of a query (Titles, Comments and Footnotes), what I type does not reliably reach the output. Under Mono the grid bound to the result-set meta table shows an extra empty row, and only the first row I type is kept. Later rows are lost, and so is the cell still being edited when I close the window. I want every row typed there, including the one in progress, to be saved with the query's .meta and printed as title, comments and footnote. Opening and closing the window without editing should leave the data unchanged.

Right now frmMeta sets grdMeta.DataSource straight to m_dsMeta.ResultsetMeta. The table's RowChanged and RowDeleted events are hooked to ResultsetMeta_Changed, which raises MetaChanged. That handler is how the query window learns it has to save the .meta beside the .sql file and pass the table on to ResultsetsNET. Under Mono, data binding to the DataTable misbehaves. An empty row shows up, and rows typed after the first never make it into the table. So the second result's title and footnote are silently dropped, along with whatever cell was still open in the editor when the window closed.

Trying to fix Mono's binding looks like a dead end, so I will stop binding. When the dataset is assigned, the grid gets one unbound column per table column, using the column name and DataType. That only happens if the grid has no columns yet, since assignment may happen more than once. Each time the window becomes visible, I clear the grid's rows and fill them from ResultsetMeta.Select(), which skips deleted rows. When the window closes, the grid's contents go back into the table in one pass. Edits therefore reach the table only on close, and the header comment needs to say that.

The write-back has to be careful not to create changes that did not happen. I call grdMeta.EndEdit() first so the cell being typed into is committed. Then I walk the grid rows and skip IsNewRow. I turn null cell values into DBNull, because that is what ItemArray holds. Grid rows and table rows are paired by position. An extra grid row becomes Rows.Add. An existing row is assigned a new ItemArray only when its values differ, and I compare the values joined with tabs, which is loose but good enough for these text-like fields. Table rows left over after the last grid row are deleted. The point of comparing first is that assigning an identical ItemArray would still mark the row Modified and raise MetaChanged, which would turn a plain open-and-close into a spurious save. Matching by position assumes the grid is never re-sorted. That seems acceptable here.

The designer code needs the VisibleChanged and FormClosing handlers wired up, and I need System.Linq to cast the cells to values.

A test should drive the real query window with a MySQL connection. It opens the titles window through btnMeta, types two rows cell by cell as Tab would, and closes the window while the last cell is still being edited. It should then check that the HTML output contains both titles and comments and the second footnote. After that it calls AcceptChanges, opens and closes the window without typing, and asserts that GetChanges() is null and that the table still has exactly two rows.